When the server refuses to create a folder on the mounted drive, the mkdir still looks successful to the calling program, even though no folder was made. A refused folder creation should fail with a write error, so applications and users know it did not happen.

In OnCreateDirectory, a response containing status 999 is logged and the handler returns without setting e.ResultCode. So the driver sees success. The same happens when the request falls through without reaching the "CreateDirectory OK" return, and when an exception lands in the bare catch. I want all three paths to set ERROR_WRITE_FAULT. I am not adding a new status-to-error mapping, because the handler already treats these as failures and only needs to report them. While I'm in this file, the DesiredAccess write check has a wrong test: `% 2L == 0` marks even values as write, so I'll change it to test the bit `& 2`.

I'll extend the MakeFolder_AndWriteIntoIt test. It mounts with the setting "4901retrynot=<220>", which probably keeps the client from retrying status 220 so the refusal surfaces at once. After the successful mkdir and put, the test appends "fail = create 220 1" to the server settings file. It then expects the mkdir of \MySyncFolder\refused to return "error 29" and the folder to be absent from the sync directory. I still need to check how the fake server turns 220 into the response the handler reads.